In the service-connect layer, several wrapper methods have parameter and local names copied from other methods. One example is SearchUPayMethod, whose payment-method argument is called `reserve`. These names mislead anyone reading or calling the code. They should say what the values are, and behaviour must stay exactly the same.

SearchUPayMethod takes a TUPayMethod but names it `reserve`, and its XML doc param tag uses the same name. The name looks like it was copied from a reservation method. The body creates an UPayMethodServiceClient, calls SearchUPayMethod with that argument, and closes the client. The existing comment covers the rest: a null array from the service is passed back as null, not as an empty collection. I'll rename the parameter to `payMethod` and change the `<param>` tag to match, so IntelliSense and the generated docs agree. Nothing else in the method changes.

This is a pure rename. The null-return behaviour stays as it is, even though returning an empty collection might be tidier, because callers probably depend on the null check. The same cleanup is needed in the sibling wrappers, such as the user-login, room, anomaly and hotel client methods. C# callers that use named arguments would break on the renamed parameters, so I still need to search for `reserve:`-style call sites. The check afterwards is that the project builds and that calls still pass the entity straight through to the service.